When an FhCurveAnimation effect has both a material colour curve and a material float curve, one of them animates the wrong thing. Whichever curve is set up last overwrites the shader property names the other one relies on. The colour curve can end up calling SetColor on a float property, or the float curve can call SetFloat on a colour property. Either way, one animation silently does nothing or corrupts the material. Each curve should drive its own property on every material, no matter how many material curves an effect has or in what order they are listed.

During setup, FhCurveAnimation walks CurveList. For a material curve, it collects materials from the renderers and then allocates `_colorProperties` sized to `_materials.Count`. It fills each slot with the first matching name. For MaterialColor it searches `_possibleColorProperties` (`_Color`, `_TintColor`, `_EmisColor`). For the float case it searches `_possibleMaterialProperties`. Both branches write into the same `_colorProperties` field. The per-frame float path then calls `SetFloat(_colorProperties[a], …)`. So a colour curve followed by a float curve leaves only float names behind, and a float curve followed by a colour curve leaves only colour names behind. The same pattern appears twice, once in the multi-renderer setup and once in the single `_renderer` setup. Both need the same fix.

The simplest cure is a second field, `_floatProperties`, alongside `_colorProperties`. The allocation picks the array by the curve's AnimationType. The float search fills `_floatProperties`, and the SetFloat call reads from it. I prefer this over storing names per curve on FhCurveInfo, because it stays within this class and keeps the existing runtime loops intact. The limit is that it only separates colour from float. Two curves of the same kind would still share one array, which is probably acceptable since each array is filled by the same search. The non-colour branch of the allocation covers every other type that reaches this code. I should confirm that only the material float type gets there.

`_materials` is shared and indexed by `a` in both arrays. I still need to check whether it is cleared between curves, because it affects whether the two arrays line up with the list. A test should build one effect with a colour curve and a float curve on the same renderer, in both orders, and confirm that each curve changes its own property.